The firewall adapter's rule-mutation helpers and their nearby comments and variables still say PowerShell, although the work now goes through netsh (and COM for per-app removal). That misleads anyone reading the code or tracing a failed set-enabled update. The names and comments should describe the backend actually in use, with no change in behaviour.

The set-enabled path calls SetRulesEnabledByNameViaPowerShell and keeps the result in a local called `ps`. It then logs INFO or WARN depending on `ps.Success`, with a comment saying the log level follows the PowerShell outcome, and returns the tuple through Task.FromResult. The name-based removal helper already validates through TryResolveRuleNamesForNetshMutation, so netsh is plainly the mechanism there. The set-enabled helper's body probably does the same, and I still need to confirm that before renaming it to SetRulesEnabledByNameViaNetsh. This is a rename only. I am not adding a wrapper or keeping an alias, because both would leave the misleading name alive.

The sibling helpers get names that match what they do: UpsertRuleViaNetsh, RemoveOurRulesForAppViaComAndNetsh, and RemoveRulesByNameInStages. Every call site has to follow, including the partial-class callers. Here I rename the local `ps` to `result` and change the comment to say netsh. The cancellation catch, the log text, and the returned tuple stay as they are. Existing tests should keep passing without edits. One worth pinning down is that a failed set-enabled still returns (false, message, count) without throwing and logs at WARN.